The hover timer's tick handler in the docking manager is called OnShowAndHideTimerTick. That name does not match what the timer is for, which is hiding unfocused auto-hide tool windows when the mouse leaves. The handler should get a name that matches the timer it serves, so the code is easier to follow.

When hideUnfocusedAutoHideToolWindowsOnMouseLeave is set, the manager creates hoverTimer. It leaves the timer disabled, sets the interval to AutoHideCloseDelay and wires Tick to OnShowAndHideTimerTick. On teardown it detaches the same handler before disposing the timer, so that a pending tick cannot reach the manager. The handler name suggests a combined show-and-hide timer, which does not match the field it is attached to. Related handlers and helpers across the docking code are being renamed in the same sweep, such as GetTopDockContainer, CreateContextMenu and OnRendererDataChanged.

I am renaming the method to OnHoverTimerTick. The attach and detach sites must both use the new name. If only one changed, the build would fail, because the old method name would no longer exist. The method declaration itself, and any other references to it, still need checking and updating. Behaviour does not change, so the real check is that the build succeeds, plus an optional test that disposing the manager leaves no tick handler attached.